The firmware-file picker dialog and the info box are created as modal forms and never disposed after closing. Their window handles and resources probably linger until garbage collection. Each should be released as soon as it closes, including when the user cancels.

In GetFileNameToFirmwareChange I create an OpenFileGui, set AvailableEntries, call ShowDialog, and then either return false on Cancel or read SelectedEntry and return true. The InfoBox handler that follows the MotorSettingsGui_Deactivate call also creates an InfoBox and calls ShowDialog. Neither form is disposed. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show, so each call likely leaves a form and its handles waiting for the finalizer.

I'll wrap each form in a using block. That is tidier than calling Dispose by hand, because the early return on Cancel would need its own Dispose call. I must read SelectedEntry inside the block, before disposal. That still works because the dialog is only hidden after ShowDialog returns. A test should confirm that Cancel still returns false with a null fileName, and that a chosen entry is returned correctly.